Switching the program's language (Ajuda → Configuração, pick Inglês or Português, Salvar) shows an error box if certain screens were opened and closed earlier in the session. These include the auditor, controle acionário, transações com partes relacionadas, informações financeiras selecionadas and remuneração reconhecida quadros, Manutenção cadastro de pessoas and Nova Companhia. A closed screen should play no part in a later language switch, and switching back and forth should raise no dialog at all. Separately, the check that the ITR cash-flow method box is captioned "Método", with its accent, should still be covered by a test.

The screens that follow the language switch probably subscribe a handler, LiteralGerenciador_IdiomaAlterado, to the static event LiteralGerenciador.IdiomaAlterado, so their captions are retranslated live. In the form file I am about to touch, Dispose releases components but never removes that handler. The static event keeps a reference to the form after the user closes it. The next language switch then calls into a disposed form, whose controls can no longer be touched. The exception surfaces as the error box.

The fix I want is to unsubscribe in Dispose. I put it before the `disposing && components != null` check so it runs on every path through Dispose. I considered two alternatives. One is to unsubscribe in a FormClosed handler. The other is to make the handler check IsDisposed and return early. The guard would hide the symptom but still leave every closed screen reachable from a static event, which is a leak. FormClosed would miss a form that is disposed without being closed. Dispose is the one point every form goes through, so the subscription is undone in the same place the form's resources are freed. I expect the other listed screens to need the same one-line change wherever they subscribe. I still need to check each of them rather than assume they share this file.

For the test, I reproduce the user's path in the program's domain, using FormulariosTests.Executar and the dialog watcher. I open and close the first quadro of each affected screen type from the tree, running Application.DoEvents after each. I also invoke mnuManutencaoPessoa_Click and btnNovoEmissor_Click through reflection, close the single MDI child each one produces, and then clear the watcher's dialog list. After that I drive the configuration screen twice, once with rdbIngles and once with rdbPortugues. Each time I let the watcher fill it by checking the radio and clicking btnSalvar. The joined dialog text must be the empty string. Going in both directions matters. A stale handler could fail only on the first switch or only on the way back, and the second pass also confirms the first one left nothing subscribed.

One edge case is that some screen types may have no quadro in the tree, so I take at most one match per type. That skips a missing type instead of failing on it. Another is that the reflected click handlers accept null as sender, which they probably do since they only open a child form. I need to confirm that.

In the reports tests, the printing scenario that opened the ITR individual cash flow, ticked Método Indireto, typed 1500 into 6.01, and printed both cash flows is going away. ImprimirNaJanela is therefore narrowing back to a single quadro code. That scenario was the only place asserting the method box caption "Método". I don't want to lose that check for the accented letter. So I add a small test here: it opens the quadro whose FormularioAbrir is "ITR.FormularioDemonstracaoFinanceiraITR|1|99|0" and asserts that the text of gbxFluxoCaixa equals "Método".

Both tests go through ExecutarNoPrograma and report through the "resultado" slot in the domain data. That keeps their assertions as plain string comparisons, matching the existing tests in this file.